The resource dungeon page subscribes to its gold and exp detail callbacks (finish counts and dungeon info) through the older EventEnum identifiers. Across the client, event IDs are scattered over several unrelated enums and constant holders, and the project is moving every subscription onto one shared set of game event IDs. This page should listen for, and stop listening for, those same four notifications under the unified IDs, so that it stays in sync with whatever raises them. Its behaviour must not change: counts and info still refresh the page, and listeners are still released on dispose.

Today the page registers four handlers against EventEnum values: OnGetResourceGoldCount on EVENT_RESOURCE_SCENE_GOLD_COUNT, OnGetResourceExpCount on EVENT_RESOURCE_SCENE_EXP_COUNT, OnGetGoldResourceInfo on EVENT_RESOURCE_SCENE_GOLD_INFO, and OnGetExpResourceInfo on EVENT_RESOURCE_SCENE_EXP_INFO. The teardown path, which the nearby comment says exists so a disposed page is not refreshed, removes the same four pairs. The money-change and battle-result subscriptions also use EventEnum, but they are not part of this migration.

The wider effort moves event IDs onto GameEventIDs, and it goes one event at a time. Other classes show the same pattern. UIQuickBattlePopupGetPage moves only its fellow-scroll-close event. FillRelicMap moves build status, move, battle and relive but leaves add-player, arrived and MVP on EventEnum. The resource victory page moves exit-battle-ok. For this page the four detail callbacks map to EID_RESOURCE_GOLD_GET_FINISH_COUNT, EID_RESOURCE_EXP_GET_FINISH_COUNT, EID_RESOURCE_GOLD_GET_INFO and EID_RESOURCE_EXP_GET_INFO. I keep the handlers and their signatures as they are. Only the ID passed to EventMgr changes, so each call site stays a mechanical swap and nothing else is touched.

The real risk is a mismatch between publisher and subscriber. If whatever dispatches these resource events still fires the old EventEnum values, or the two IDs carry different numeric values, the page silently stops updating. I still need to check that the senders of the gold/exp count and info responses use the new GameEventIDs members. I also need to check that the new IDs don't collide numerically with other events EventMgr may key on, since several enums now feed the same manager. Add and remove calls must use the identical ID. If an add is updated and its remove is not, the listener leaks and a disposed page gets called back, which is exactly what the teardown comment guards against. So I change both sites together, and the pairings stay gold-count, exp-count, gold-info, exp-info in the same order.

A test should open the resource dungeon page and raise each of the four new IDs. It should confirm that the matching handler runs and updates the gold or exp count or info. After dispose, raising them again must not reach the page. Ideally a check also confirms the old EventEnum values no longer have listeners from this page.